This client class is cluttered with casts that add nothing. Values are cast to string or GString before being assigned or passed, odpovedInfo.IszrZadostId is cast to GString, and row.misto_naroz_cr is cast to GDbType only to read IsNull. One status message also goes through a temporary variable it does not need. The noise makes the ISZR request, queue-retry and registry-row code harder to read and review. I want the file cleaned up as part of the wider tidy-up of the client code. Behaviour must stay exactly the same, including which overloads are called and how null values are handled.

Right now the class casts in places where the types probably already line up. The constructor assigns (string)ixp and (string)aktZnacka to m_oIxp and m_oAktZnacka. The three-attempt retry loops around VyzvednoutZFrontyOdhlaseni pass (string)ixsEsu every time. The call to OdpovedZFronty casts iszrZadostId to GString. Two places assign (string)duvodUcel to cfg.ISZR_ZadostInfoIszr.DuvodUcel, and two more cast odpovedInfo.IszrZadostId to GString before storing it. When the row is turned into call arguments, row.misto_naroz_cr is wrapped in a GDbType cast just to read IsNull. Near the synchronous verification result there is also a local Status that is assigned once and then copied straight into m_oStatus.

None of this is a functional fault. It is noise, and it hides the real flow. The retry loops are the worst case, because the same cast appears on every attempt in both places that run them. The sibling files in this tidy-up do the same kind of thing: they drop (int) casts around GInt32 values, rename errorStatus and other unclear locals, and fix the doubled assignment info = info = "SZR". I want this file to match.

The plan is to drop each cast and let the value go through as its declared type, or through whatever implicit conversion the types define. I considered keeping the casts but making them consistent, for example casting ixsEsu once before the loops. That still leaves conversions that say nothing. If the compiler accepts the code without them, the intent is already clear. The Status temporary can be folded into the assignment to m_oStatus. It is used once, so nothing depends on its name.

The edge cases all come from what an explicit cast might have been doing. If ixp, ixsEsu or duvodUcel are GString while the target is a plain string, or the reverse, then removing the cast moves the work to an implicit operator. I need to check that this operator exists and handles null exactly as the explicit one does. Overload resolution matters more. If VyzvednoutZFrontyOdhlaseni, OdpovedZFronty or the DuvodUcel setter has both a string and a GString form, removing the cast could quietly pick the other one. I have to check the signatures before relying on this. For misto_naroz_cr, the typed column probably exposes IsNull directly. The ternary still needs both branches to unify to GInt32, and new GInt32(0) must still be the result when the column is null.

Nothing outside this class has to change for this file. The sibling files are independent edits of the same kind: renames to stavOdpovedi, icoCislo and oVyberZeRosLogic, removed (int) casts, and the fixed assignment. They only need to compile together. The dictionary passed to OdpovedZFronty is untouched, and so are the sleeps and the attempt texts.

A test should pin down behaviour, not syntax. The project should build with no new overload-ambiguity errors. A null misto_naroz_cr must still produce a GInt32 of 0, and a non-null one must pass through unchanged. The queue retry should call VyzvednoutZFrontyOdhlaseni with the same identifier values on each attempt as before. After a successful synchronous verification, m_oStatus should hold the resource text with the response time, as it did with the temporary. The values passed in for ixp, aktZnacka and duvodUcel should reach m_oIxp, m_oAktZnacka and DuvodUcel unchanged, including when they are null.